When items are sent to QuickBooks as adds or modifies, the request says the parent is the item itself. It does this by filling the parent reference's full name with the item's own name, while its list id points at the parent the caller passed in. The two halves of the reference disagree, so QuickBooks may reject the request or file the item under the wrong parent. The parent should be identified only by the id the caller supplies, for every item type and for both add and modify.

Today every add and modify block in this module, the other-charge ones among them, sets ParentRef.ListID from sItem_ListId, which is the parent id the caller passed in. The same blocks then set ParentRef.FullName from sQB_Name, which is the name of the item being written, not the parent's. A reference that carries both values claims to be two different things at once. How QuickBooks settles that is probably the source of the errors or misplaced items. The comments in the sister file label the FullName call "required", but that looks mistaken: the list id alone is enough to identify the ref.

I could look up the parent's real full name and send that too. That costs an extra query per item and adds another way to get the reference wrong, so I will simply stop setting FullName and leave the ListID as the only key. The same removal has to happen in each add and modify path across the module files, inventory and non-inventory included, so no path is left sending the old pair. One ordering detail stays as it is: sItem_ListId is read as the parent id before the reply overwrites it with the item's own ListID. What happens when the caller passes no parent id still needs a look. A test should build each request type, add and modify, and check that ParentRef holds the caller's id and no full name.